The host's per-frame state printout for scene objects gives only the main state's sub-state, so you cannot tell which acting an object is playing. For example, a pit that a hero steps into shows no animation in the printout. The trace should name the current acting alongside the state, so that pit enter/exit and similar behaviour can be followed and checked.

State(LSEntity) returns a string for scene objects and for the hero. It returns null for monsters, and for the hero it returns an entrance state or a state put on it by a scene object. For everything else it formats the StateMain sub-state ID as an LSEntityStateType. With pits now gaining a PitChange sub-state for heroes stepping in and out, the sub-state alone no longer says enough. Two frames can share a state while the acting differs, and the acting is what shows whether the enter/exit actually played. Rather than printing acting as a separate line, I'll append it to the same state string. That way the existing change detection and printing keep working unchanged and the summary comment just needs updating.

The edge cases are when BehaviorData.CurActing is null or has no m_ActingData. In either case I print only the state, so objects without acting look exactly as they did before. A test should drive a hero into a pit and check two things: the printout shows the PitChange state together with an acting name, and plain idle objects still print just "state X".